The flick gesture code sets FlickDirection using FlickUp and FlickDown. Those names only describe screen direction, but the enum's meaning is "extend" or "shrink" relative to the anchor. For a bottom-anchored view, a downward drag gets reported as FlickUp, which is confusing. Callers should see one Extend/Shrink vocabulary, and the misleading gesture names should go away.

When a flick is mostly vertical, the transform action looks at the view's orientation. For a top-to-bottom view, a positive yDistance is reported as FlickDown and a negative one as FlickUp. For BottomToTop the mapping is inverted. FlickDown and FlickUp are only aliases of Extend and Shrink, so the values are already correct. The problem is the naming: a downward drag on a bottom-anchored panel comes out as "FlickUp", which reads wrong. The nearby comment has to explain the mismatch for exactly that reason.

I'm removing the aliases from the enum, so every use here has to switch to Extend and Shrink directly. The mapping itself stays the same: yDistance > 0 extends a top-to-bottom view and shrinks a BottomToTop one. I'll reword the comment to match. Any other references to FlickUp or FlickDown elsewhere in the project still need a look, because they will stop compiling. A test should check all four orientation and sign combinations and confirm they map to the same Extend/Shrink values as today.